Callers of the event-logging routine must spell out an entry type even for plain error reports, which clutters most call sites. There is also no product identifier for the cloud offering in the product enum. Logging an error should need only the message, and cloud should be identifiable as a product.

Today MELRADEX_LogEvent requires both Msg and EntryType, with only EventId optional. It writes to the MELRADEX log when that log is active, then calls EventLog.WriteEntry. Most callers probably report errors, so making EntryType optional with a default of EventLogEntryType.Error lets them pass just the message. Existing calls that pass a type keep working unchanged. The cost is that a warning or information call that leaves out the type will quietly be logged as an error, so I'll look over call sites written after this. Other signatures are getting similar optional defaults, such as ValidFileTime's Clamp and JrnlWorkQueueCount's date.

For the enum, I'm adding Cloud = 113, the next value after LetUsers = 112. The list is not in numeric order (MigratePro = 1 sits at the end), so I need to confirm 113 is not already used elsewhere in it. A test should check that a message-only call writes an Error entry, and that Cloud has the value 113.